The store-and-forward processing console cannot follow a queued payment to its outcome. Waiting entries get no real id or status, and a displayed row cannot be matched to the tender being replayed. Each row should show Pending, then Success or Error.

The parser here splits each queue entry and builds a StoreAndForwardDisplayEntry. It fills the transaction status, response, id and amount, and it expects fields 1 to 6. The view model's UpdateEntryProcessingStatus matches rows on TheResult.WorkItem.Tender.Id. A row built from the text has no such chain, so the lookup can throw, and the text format carries no tender id at all. The queue text is now extended with the tender id and the card's last four digits at positions 7 and 8. The id is always written, and the status reads Pending before an entry is sent. So the parser has to read those fields and set TenderId, Type, Status and AccountLastFour. The view model can then match on TenderId directly and set Status and TransactionResponse.

An empty or malformed tender field should not break the whole list. I use Guid.TryParse, which leaves Guid.Empty. An entry with fewer than 9 segments still throws, so I update the comment to say that fields 1 to 8 must exist. A test should queue two sales and check that every row starts as Pending. It should then replay them through the activity's EntryProcessed event, look up each row by its tender, and check that the outcomes are Success then Error.